Several shared helpers misbehave when the service handles requests on many threads at once. When one thread asks for the main POS database connection while another asks for the PTK one, a caller can get a connection to the wrong database. Log lines written at the same time to different log folders may go missing. The GBK recovery helper also needs to turn garbled CP850 text back into the Chinese it came from. Each helper should give every caller its own correct result under concurrency, and none of this should depend on timing.

DBConnManager keeps the resolved connection string and provider factory in two static fields, DbConnStr and DbProviderFactory. GetDBConnection and GetDBConnection_PTK both go through them, so if two threads interleave, one can set the fields for POS while the other reads them back for PTK. That would explain a connection pointing at the wrong Database. The cheapest fix that keeps the existing caching shape is to mark both fields [ThreadStatic]. A lock would serialise every connection request, and rewriting the methods to use locals would touch every path. The catch with [ThreadStatic] is that a field initializer runs only once, but these fields start at null, which is the default value anyway. I am also changing GetDBConnection(string name, DbDataAdapter adapter) to use an out parameter. An adapter passed in by value can never reach the caller, so every call site needs to be updated to match.

For the log writer, I expect the same kind of shared state, probably a cached folder, path or stream. Threads writing alternately to two folders could then append to the wrong file or overwrite one another. That still needs a look in LogFileWriter before I change anything there. For cp850ToGbk, I only have an "abc" check today. The garbled sample is already used with GetChinese, so asserting that cp850ToGbk also yields "发票" for it covers real input.

The tests need to make the races likely, not just possible. For the logger, eight Parallel.For workers each write 100 lines and alternate between the existing dir and a fresh dir2. The combined '\n' split count of both day files must be exactly 802, so any lost line fails the test. For connections, eight workers make 5000 requests each, with even workers asking for POS and odd workers for PTK. Each worker checks whether the ConnectionString contains "Database=POS", and every mismatch is counted with Interlocked.Increment. The count must be 0.